When logging in off-line with a wrong password, the user sees the password alert, but afterwards cannot complete an off-line login with the correct password. After dismissing the alert, the user should be able to retype the password, tap Login Off-line again and reach the main screen.

Today LoginOffline_Tapped sets m_bOffline and calls CallServerFunctionRetry for "GetVersion" with HandleVer as the callback. Only after that call does it disable tbName, tbPassword and btnLogin. In off-line mode the callback probably runs straight away, without a network round trip. If so, HandleVer checks the cached credentials, raises the "Password Authority" alert and likely re-enables the inputs before the call returns. Then the three disable lines run and undo that. The form stays locked, so the user cannot type the right password. The remedy is to move the call after the disabling, so whatever HandleVer does to the controls is what finally holds.

Putting a re-enable at the end of the tap handler would be wrong, because on success the controls should stay disabled. I still need to check how HandleVer and the failure path restore the fields. The existing off-line test should be extended rather than duplicated. It should log in with a wrong password, assert the alert text, answer OK, type Sample1234 into tbPassword, and tap Login Off-line. It should then confirm the screen starts with "[mainscreen]" and the menu includes btnActions.